Right after a stock movement row is inserted, the code reads StokIsim for it by sorting all of StokHareketleri by ID and taking the top row. That row may not be the one just inserted, and the query slows as the table grows. Read the name of the inserted row directly instead.

Right now the block gets StokHareketleriID from ExecuteScalar and then clears the parameters. It then runs "select StokIsim from StokHareketleri order by StokHareketleriID DESC" and keeps whatever ExecuteScalar returns, which is the first row of a full sorted scan. If another terminal inserts a movement in between, that first row belongs to someone else. Even with no such race, the query sorts the whole table just to read one value. I already have the ID in hand, so filtering on it is the obvious fix. The alternative of SELECT TOP 1 with the same ordering would still sort and could still pick up a different row.

I will pass the ID as a parameter named @StokHareketleriID, after the Parameters.Clear() that is already there. The next Clear after the read stays in place, so the following command starts clean. The comment says StokIsim is not used later in this block. Whether the read is needed at all probably deserves a separate look. A test should insert two movements and check that the name returned matches the row whose ID came back from the insert.